Linking a template to a target currently works only when the target is a technology. Users also need to pick a workshop inside a technology as the target root. Today that is rejected, which blocks template linking at workshop level. The same rules should still apply: not a template, not a variant, not read-only, and not already linked.

ValidateTargetRoot throws for a null target. It then enters its checks only when target.IsInstanceOf(_COMMON_TECHNOLOGY_TYPE) is true. Inside that branch, the first check is whether a _TEMPLATE_LINK_TYPE link already exists in the Direct direction. The rest of the method, which handles other types and probably rejects them, still needs a look. A workshop therefore never reaches the branch where the technology rules live. The simplest fix is to widen that single condition so a _COMMON_WORKSHOP_TYPE target goes through the same checks. I would rather not copy the branch into a separate workshop path, because the rules are meant to be identical. I will also update the summary comment to say that a workshop inside a technology is accepted.

I still need to confirm that _COMMON_WORKSHOP_TYPE exists and names the right type. I also need to check that the template, variant and read-only checks work on workshop objects. Tests should show four things: a plain workshop passes; a workshop that already has a template link fails; a read-only workshop fails; and technologies behave as before.